The PeekItemType names are a mess: some are ALL_CAPS, one is misspelled (Catergory), and cloud packs appear under both CLOUD_PACK and CLOUDPACK. Clean names are wanted so every caller, including the cloud-pack node's search-block code, refers to each kind the same way.

Right now the cloud-pack node builds its search block with PeekItemType.CLOUD_PACK. It first checks for an existing block with the same Title and that type, and returns early if one is found. The results search code, though, filters cloud-pack blocks by PeekItemType.CLOUDPACK, and the tree's cloud-pack click handler also uses CLOUDPACK. If those are two separate enum values, which I still need to confirm, a block added from this node is probably never picked up by the cloud-pack filter. The other members mix casing too (THESAURUS, IMPORTS, Catergory).

I'm renaming every member to PascalCase and folding both cloud-pack spellings into a single CloudPack. In this file that means both the duplicate check and the new SearchBlockViewModel use CloudPack. Keeping aliases would let the split survive, so I'm not doing that. Every reference across the project has to move with the rename. I also need to check whether favorites or saved search blocks store these enum names, since renaming could break loading them. A test should add a cloud-pack block from this node and confirm that the results search's cloud-pack filter finds it. It should also confirm that adding the same Title twice adds only one block.